Two loops over `_groupItem.MEntityInfoList`, one on the Config path and one that follows it, name their iteration variable `meitem` and then copy it straight into a local `mEntity`. The copy adds noise and nothing else. Make the loops read cleanly with no change in behaviour.

Each of the two loops declares `meitem` and its first statement is `var mEntity = meitem;`. After that only `mEntity` is used: it is checked against `EntityDataTypes.Encoder`, and in the second loop its `ObjName` is passed to `GlobalSDKData.EntityA.GetEntityByObj`. The copy would have mattered under older C# closure rules, where a foreach variable captured by a lambda could end up sharing one value across iterations. Since C# 5 every iteration gets a fresh variable, so the copy protects against nothing, even if some code further down the loop bodies captures `mEntity`.

The simplest fix is to name the iteration variable `mEntity` and delete the copy. That leaves the loop bodies as they are, and I avoid renaming every use inside them to `meitem`. I still need to confirm that no other `mEntity` is declared in the enclosing scope, because that would now clash with the loop variable. Nothing observable changes, so a successful build plus the existing behaviour of the encoder selection is enough to check it.